A `SearchDataTable` built from an existing `DataTable` comes out without that table's columns, so rows copied in have nowhere to land. Building a filter for a category with no value fails. Pivoting rows whose `NumericValue` is a database null writes that null as if it were a real number. These cases need to work so the search table can be rebuilt and read reliably.

Today the `SearchDataTable(int languageId, DataTable table)` constructor chains to `this(languageId)` and then calls `Add` for every row of the source table. It never copies the source table's column definitions, so the new table probably lacks the columns those rows expect. I want to add each source column by name and `DataType` before the rows go in. I also want a private parameterless constructor chaining to `this(0)`. My guess is that something, perhaps `DataTable` cloning or serialization, needs to create the type reflectively, but I still need to confirm that.

In the filter builder, `value.GetType()` throws when `value` is null. For a null value I will emit only the `Category = '…'` part, with no trailing "AND " and no value comparison, so a null value filters by category alone. In the pivot, a column read from a row gives `DBNull.Value` rather than null, so the existing `!= null` check never skips anything. I will also test against `DBNull.Value`, which avoids copying nulls as if they were real numbers.

Tests should check three things: that the column names and types survive construction from a table, that a filter built with a null value is well-formed, and that a row with a null `NumericValue` is not used in the pivot.